In the headless game harness, picking a reward card moves on before the cards have visibly turned over. A button command also runs any public Button method, even one the current scene's UI cannot reach. Pressing should be limited to what a player could press, and the reveal should be allowed to finish.

Today the reward-card command calls ShowReward on the chosen card and then calls Settle. Settle probably returns before every card has finished flipping, so the next level loads over a half-finished reveal. I will run the engine for a fixed 1 second instead. It is simple and long enough for the flip. A comment will record why the wait is there. The "wait" command already drives Engine.Run the same way. Whether one second covers the longest animation still needs a look.

The button lookup finds the "Button" object and reflects over Button's declared public instance methods. Any such method passes, in any scene. I will add a per-scene list in Scenes: Menu, Reward with none, and gameplay. The handler will also reject a name missing from the active scene's list, with the same "no button" error. Tests should check that Pause in Menu, and any button in Reward, throws, and that Hint in a level still works.